The call tests reach past the screen. They fetch the call view model from the IoC container and run its commands, and they read call status off the stub server's in-memory call object. A broken button, a wrong label or a missing state change on the server can therefore slip through. Rewrite these tests to drive the call screen by tapping what it shows, and to check call states as the server reports them. Also cover cancelling a call while it still rings. An incoming physician call must ring even if the call page was never opened.

Today the call tests get `VideoCallViewModel` from `SimpleIoc.Default` and call `MuteCommand`, `VideoCommand`, `SwitchCameraCommand`, `ToggleSpeakerCommand`, `EndCallCommand`, `AcceptCallCommand`, `DeclineCallCommand`, `ShowVideoCommand` and `OnBackPressed` directly. Where a command needs the UI to catch up, they follow it with `app.Settle ()`. For outcomes they check `call.Status` on the stub's `Call` object, `HubManager.Instance.IsCallInProgress`, and the call manager's message lists. None of this proves the buttons exist, carry the right labels or are wired to those commands. On the harness side, `ResetCallManager` swaps `AmazeCallManager.Instance` for a freshly constructed one after `Launch`, and suppresses finalization on the old one so it does not clear the new phone's call services when it is collected.

I want the tests to act like a user. Each command becomes an `app.Do ("tap …")` on the label the page renders, and I assert on the returned screen. Muting should flip the button to "[unmute]", and unmuting back to "[mute]". The end-video, flip-camera and speaker/headset taps should leave the phone's video and speaker flags where expected. For server-side state I prefer to read `/control/calls` through `Control` and map each entry's `status` into an array, oldest first. Asserting the whole sequence, such as `"Ended", "Declined"` in the incoming-call test, also catches a stray extra call or a state that never changes. Checking `"OnCall"` right after the physician accepts pins the intermediate state too. The video test no longer needs `IsCallInProgress`. The voice test keeps it for now.

The incoming-call test is where the manager's lifetime matters. A physician's call only rings once the manager has joined the hub's and the phone's call events. Replacing the singleton from the harness after launch is a test-only patch, and it probably leaves anything that captured the earlier instance pointing at a stale one. Instead, `Program.Launch` should rerun the non-public constructor on the existing `AmazeCallManager.Instance` right after `phone.Start()`. That gives the one instance a new call state and joins it to this phone's services and the hub from the start. Since there is only one instance, the finalizer issue goes away, and `ResetCallManager` can be deleted from the harness along with its call in the constructor.

Edge cases I have to handle. The Accept and Decline buttons appear asynchronously after `call?user=1001`, so I wait with `Eventually` for "[Accept]" or "[Decline]" on screen before tapping. Ending still needs `app.Answer ("Yes")` on the confirmation. Back during a call should produce the overlay, now by tapping "back". In the chat test, the sent message should show up as "- Is this rash serious?" with the input cleared. The incoming physician message should appear after tapping the messages tab, which probably carries an unread count as "1 Messages", rather than being looked up in `Messages`/`DelayedMessages`.

I also want a new test for cancelling a call that is still ringing. The screen shows "Ringing drpatel". Tapping Cancel should return to ContactPage, and the server should record exactly one call, in state `Cancelled`.

Once the `CallPage` accessor is gone, nothing in this file should reach the view model. I still need to check that every label I tap matches what the page renders. I also need to check that nothing else relied on the harness replacing the manager instance.